Some local variable names in the cluster-matching code say something other than what the variables hold. In the supernova effect loop, a boolean reads as if it resets the supernova icon count, but it only records whether the current cluster was still available. It decides whether that cluster starts its removal coroutine. In the three methods that place a black hole, a universal icon or a galaxy, a variable named as a cluster actually holds a column. I want names that match their meaning, so the code is not misread when someone next works on it. Behaviour must not change.

In the supernova handling, a boolean `resetSupernovaIconCount` is declared before the loop over `colNum` up to `colNum + colNumExtended`. It is cleared to false at the top of every iteration and set to true only inside the branch for clusters that are still available. Later it gates `StartCoroutine(tempClusterScript.waitWhileEffectRuns())` together with `j != colNum`. Nothing in the surrounding lines uses it to reset a count. The comment beside the assignment already says the flag is set only for still-available clusters, so that already-removed clusters don't start a second removal coroutine.

The name is misleading because a real counter, `supernovaIconsRemainingUntilNextCluster`, sits right beside it. Anyone reading `resetSupernovaIconCount` will reasonably assume it controls that counter and look for a reset that never happens. I'll rename it `clusterWasAvailable`, which matches the existing comment and reads naturally in the coroutine condition. I could instead make the flag actually drive a count reset, or fold the check straight into the coroutine condition. The first would change gameplay. The second would move logic around when the problem is only the label. A rename keeps the control flow exactly as it is.

The second problem is in `placeBlackHoleInCluster`, `placeUniversalIconInCluster` and `placeGalaxyInCluster`. Each declares `clusterToBeReplaced`, assigns it `mClusterColumns[colNumber]`, and pulls a `ClusterColumnScript` off it. So it is a column, not a cluster. Each method also has `clusterLocationToBeUpdated` next to it, which is probably the actual cluster, and having two "cluster" variables there invites mixing them up. I'll rename it `columnForReplacement` in all three methods, which pairs with the existing `columnScriptForReplacement`. All three use the same pattern, so they should stay consistent. Pulling the column lookup into a shared helper is tempting, but that's a separate refactor and goes beyond naming.

Edge cases are about name collisions and missed references. Before renaming I need to check that neither new name is already a field, parameter or local anywhere in these methods, or in the rest of the partial class, where it could shadow or clash. I also need to confirm that every use of the old names is caught. In the supernova loop that means the declaration, the per-iteration reset, the assignment in the available branch and the gate on the coroutine. In each placement method it means the declaration, the assignment and the `GetComponent` call. Since these are locals, a missed reference would fail to compile rather than change behaviour silently, which makes the rename low-risk.

Nothing else needs to change. No public members or signatures are touched, so the other parts of this partial class and other scripts are unaffected. The comments near the flag already describe the new name's meaning, so they can stay as they are. I'll scan the file for any other comment that mentions the old names, since those would go stale.

Because behaviour should not change, a test should confirm that. After a supernova match, `waitWhileEffectRuns` should start once for each cluster in the extended columns that was still available. It should not start for clusters already removed, and never for the cluster at `colNum`. Placing a black hole, universal icon or galaxy should still update the same cluster location in the chosen column as before.